The end-to-end view tests for the client policy details page cover only a few tabs. They do not check GLIR projections, fund allocations with interest credited, commissions history, or the case archive threads. Nothing checks that the cached PDF is cleared when the user leaves the PDF viewer. Today a policy can also only be opened from the first client in the list. I want tests that open a policy for a named client, switch to a given tab the way a tap would, and check what each tab shows. These features should be protected against regressions.

Today the policy tests open a policy through a helper that taps the first client in `clients.ClientList`. It then waits until the client details page has exactly two policy cards and navigates to the one with the requested number. That works for the single fixture client used so far. It breaks once I need an annuity policy like A6000222, which probably belongs to a different client ("Garcia, Evan") in the fake data. So the helper takes an optional client name, defaulting to "Foster, Dana" so existing callers keep behaving. It picks the client by `ClientFullName`. Instead of counting to two, it waits until the policy list contains the wanted number and loading has finished. A count of two is a fixture detail that would differ per client.

The tabs on the policy page are driven by a `TabbedCarouselView`, so the test needs the controls namespace imported. Each tab's data is probably loaded lazily when its position becomes current. I could call the view model's load methods directly, but that skips the behaviour I actually want covered: switching tabs triggers the fetch. So I add a small helper, `FlipTo`, that finds the carousel on the current page and sets `CurrentPosition` to the index of the tab with the given title, the same as a tap. For that to work, the carousel's `ItemSource` must already be populated. So `OpenPolicy` also waits for it to be non-null before returning, or `FlipTo` could throw on a null source.

For GLIR, I check the defaults from the policy's income base ("$1,000.0" and "70"). Then I change the contribution and retirement age and execute `CalculateGLIRCommand`. Execution might race with an in-flight load, so I retry until the first projection age is 75 and loading has stopped. The expected retirement income comes from a formula over a 150000 base, 5% simple growth per year, $6000 of yearly contributions, and a 6% payout. I compute it in the test from the current age rather than hard-coding it, because the current age depends on today's date. The age buckets should step by five from 75, and the last bar should be 120 high. The fake backend's calculation still needs a look to confirm that formula matches.

For allocations, the fund list should pair each fund with its allocation and pending allocation, before any tab switch. After flipping to ALLOCATIONS, the interest credited, weighted average credit and next credit date should appear, and every fund should report interest credited as available. Widening the filter start to two years back and re-running `InterestCreditedCommand` should raise the earned interest to 9200. That shows the filter really reaches the query.

For commissions on L6000111, payments should come newest first with their total, start date and end date, and the agent name should be in the details. For the case archive, the top-level messages should be the thread heads, each with sender, type text and reply count. Selecting one should show the whole thread in order and make the thread view visible. The exact leading space in " Replied" is what the view model produces today, so I pin that.

The existing PDF test gets an extra check. After `NavigateBackCommand`, the page returns to the policy details and the cached file at the encoded path no longer exists. That likely needs the PDF view model to delete its cache file on back navigation, and possibly fixture data for the new policies and client. Those are the other changes to make alongside these tests.